The Get Supported EMI Type parser rejects a response that arrives as a single queued HID report: it logs "Can't parse Get Supported EMI Type indication" and returns null, even though such a response can fit in one report. It should accept one report, like the sibling Get Property and LData confirm parsers. It also needs to build again against the current report and indication members, and its ToString should show the indication id.

Right now the parser treats a null queue, or one with fewer than two entries, as unparseable. So a lone report holding the whole EMI type answer never reaches GetIndicationData and the caller gets null. I am lowering the bound to at least one report, matching the Get Property and LData confirm parsers that change alongside it. I am not dropping the guard: a null or empty queue still takes the error path. That matters because the catch block and the debug lines all call reportData.First(), which would throw on an empty queue. Once parsing runs, the rest of the logic stays as it is. A Value of length 1 is logged at debug and yields null. A result also yields null unless IndicationId is 0x1E, Value[0] is 0x02 and Value[1] is 0x08.

The other edits are needed so the file compiles. HidReport now exposes its bytes as Content rather than Data, so the three log messages switch to First().Content. The id on the indication is IndicationId, so ToString uses that in place of Id. Other callers of these members probably need the same rename and still need a look. A test should check three things. A queue with one valid report yields a non-null indication. A null or empty queue returns null. A report with the wrong id or value bytes still returns null.